In NGUIGridAdvanced, vertical arrangement with a Left or Right pivot spaces the items along y by cellWidth, not cellHeight. Whenever the cell width and height differ, items in such a grid overlap or sit too far apart. The y spacing should follow cellHeight, the same as the Horizontal branch and the other pivots, so non-square cells lay out correctly.

In the Left and Right pivot cases of the layout, the Horizontal branch builds its y term from cellHeight. The vertical branch puts cellWidth*y on x, which is correct because columns advance along x. Its y offset, though, is cellWidth*(x - ((maxPerLine == 0)?lines-1:maxPerLine-1)/2f), and that term steps the item within a column. The step should be cellHeight. This looks like a copy slip. It stays hidden with square cells and shows as soon as width and height differ. The fix is to swap that factor to cellHeight in both pivots and leave the centering arithmetic and the x++ / maxPerLine wrapping alone. Right mirrors Left only through the sign on x, so the two need the identical fix.

I'm not changing the sign of the y term, the centering expression, or anything when maxPerLine is 0. Those are separate questions, and the other pivot cases still need a check for the same mix-up. A test should lay out a vertical grid with non-square cells, for example cellWidth 100 and cellHeight 40. It should check that for Left and Right pivots, neighbouring items in a column sit cellHeight apart in y and neighbouring columns sit cellWidth apart in x, with the column centred around zero.